The UI manager still compares behaviour and Hitomi states against the old BehaviorState enum, including BehaviorState.Talk and BehaviorState.Sleep. The rest of the project now uses the state constants on BehaviorManager. These checks need to match the current state names so the UI builds and behaves as before.

In UIManager there are two checks against BehaviorState. The first runs after the news button is hidden: it hides the state text unless BehaviorManager.CheckCurrentState reports talking or HitomiManager.HitomiState equals the talk state. The second is in LifeMeterClicked, which opens popup 2 when CurrentBehavior is sleep and popup 1 otherwise. Other managers such as AnimationManager and TouchManager now compare against BehaviorManager.Speaking, Sleeping and similar names, so BehaviorState is probably gone or no longer matches.

I map Talk to BehaviorManager.Speaking and Sleep to BehaviorManager.Sleeping. The HitomiState comparison also uses BehaviorManager.Speaking, as the old code did with the shared enum. I still need to check that HitomiState and the behaviour values share a type and value range, because TouchManager compares HitomiState against HitomiManager constants instead. A test should pin down that the state text stays visible while speaking and that clicking the life meter while sleeping opens popup 2.